Renaming an array identifier fails or only partly works: the other elements of the array do not reliably get the new name, and the rename can break with an error. An index outside the Int16 range in a name such as "X[99999]" makes the rename crash when it should just become 0. Also, confirming the identifier edit dialog with OK does not tell the main form that something changed. Renames should update every array element, out-of-range indexes should become 0, and confirmed edits should reach the main form.

When an identifier is an array, the rename code asks `IdentList.FindAll` for every matching entry and gets back a `Dictionary<int, IdentData>`. It then loops `i` from 0 to the count and reads `AllIDs[i]`. That treats the dictionary keys as positions. If the keys are not exactly 0 to Count-1, the lookup throws KeyNotFoundException. The keys are probably list indexes or ids, not positions. Walking `AllIDs.Values` renames every returned entry whatever its key, and that is all the loop needs.

When the new name is parsed, each index part that `decimal.TryParse` accepts goes straight into `Convert.ToInt16`. The existing comment already says this throws OverflowException outside the Int16 range. I would rather not catch the exception. Instead I check `Math.Round(result)` against `Int16.MinValue` and `Int16.MaxValue` and let out-of-range values fall into the else branch that sets 0, like non-numeric input. Both `Convert.ToInt16` and `Math.Round` round half to even by default, so a value like 32767.5 rounds to 32768 in the check, fails it and becomes 0 rather than throwing. The doc comment above the parsing needs to say that out-of-range values become 0. A test should pin down that "X[2,5]" gives 2, 5 and -1, that "X[99999]" gives 0, that "X[32767.5]" gives 0, and that renaming an array whose dictionary keys do not start at 0 renames every element.

In the edit path, `edForm.ShowDialog()` is called and its result is ignored. After it, when `DialogResult` is OK, I call `mainForm.IntChanged(!edForm.SendOk)`. I still need to look at what `IntChanged` does with that flag, to be sure that passing the negated `SendOk` is right.